The Azure Storage shared-key signing code builds the canonicalized resource from the request's query string using `HttpUtility.ParseQueryString` and a `NameValueCollection` `ToDictionary` helper. The project is moving off those `System.Web`-era helpers. Request signing must keep producing the same parameter names and values so authenticated storage calls keep working.

Right now the canonicalized-resource step parses `request.Uri.Query` with `HttpUtility.ParseQueryString` and turns it into a dictionary through `ToDictionary`. It then lowercases the keys and orders them by key. Elsewhere the project is already swapping `HttpUtility.UrlEncode` for `WebUtility.UrlEncode`, for example in block upload and resource URL building. This spot needs the same treatment. Instead of finding another collection helper, I'll parse the query directly: trim the leading '?', split on '&' dropping empty entries, split each pair on the first '=' only, and decode both halves with `WebUtility.UrlDecode`. Then I lowercase the key and order the same way as before.

Edge cases: a parameter with no '=' gets an empty value, and an empty query gives an empty sequence. Values like a base64 blockid that contain '=' must stay whole. Repeated keys now come out as separate entries, not one merged entry, so whatever consumes `parameterMapping` downstream still needs a look. A test should pin the canonicalized string for a `comp=block&blockid=…` URI with encoded characters, and for a URI with no query.